The string lookup that the UI and library code rely on has names nobody can read: a class called OVIIHSEQYL with a method XFVYWSIEVB. Every designer-generated control setup and every exception message goes through it, so reading or reviewing that code tells you nothing about what is happening. The lookup should have plain, descriptive names that say it fetches a string by numeric id. Behaviour must stay exactly the same: the same ids and the same resulting texts, control names and exception messages. The rename must apply consistently across the whole project so it still builds.

In this user control, InitializeComponent sets up a group box, a table layout, two labels, a physical-value box, a rectifier combo box and two "editable" check boxes. Every Name and Text assignment in it calls XFVYWSIEVB with an integer id, such as 8603 for the group's Name, 9488 for its Text, and 12500 for the control's own Name. That call resolves through a using static import of OVIIHSEQYL. In the parameter-factory code, the same lookup supplies the messages and parameter names for the NotSupportedException, ArgumentNullException and ArgumentException throws, and there it is written fully qualified as OVIIHSEQYL.XFVYWSIEVB.

The problem is only about naming. Neither identifier tells a reader that this is a table of strings looked up by number. So a line like this.m_lblValue.Text = XFVYWSIEVB(11218) reads as an opaque call, even though it just assigns a label's text. I want to rename the class to StringTable and the method to Get. Call sites then read as "get string 11218", which is all they do. The numeric ids stay as they are. I am not going to rework the ids or replace them with named constants here. That would be a much larger change, and it would touch the contents of the table itself, which I am leaving alone.

In this file I keep the existing style of a using static import and change it to using static StringTable, so the calls become bare Get(...). In the factory code, which already qualifies the class, I keep it qualified as StringTable.Get(...). I could qualify every call everywhere for uniformity. But that would make the designer file noisier, and it would mix a style change into a rename. Keeping each file's current form keeps the change mechanical and easy to review.

A short name like Get brought in by a static import has one risk: it could clash with an instance or inherited member called Get on the control, or on another class that uses the same import. Inside a UserControl subclass, member lookup would find such a member before the static import. That could bind silently to the wrong thing, or fail to compile because of a mismatched signature. I still need to look at each file that imports the class statically to confirm that nothing named Get is in scope. Where something is, that file should use the qualified form instead. Two more points need a look as well. The Windows Forms designer has to keep parsing InitializeComponent after the rename. And any other files, resources or reflection-based lookups that refer to the old class or method names must be updated at the same time. The class definition itself is renamed as part of this.

Every call site across the project has to move together, because leaving any reference to OVIIHSEQYL or XFVYWSIEVB would break the build. A project-wide search for both old identifiers should come back empty afterwards. The argument values must not change at any call site. A slipped digit in an id would quietly give a control the wrong name or an exception the wrong message.

To pin this down, a test should build this control and check that its Name and the Name and Text of its child controls are the same before and after the rename. For the factory, a test should pass null and mismatched-type arguments and check that the thrown exception types, messages and ParamName values are still the same. That proves the lookup returns identical strings for identical ids. A simple compile-level check that no old identifier remains completes the coverage.